Several shared members in the add-in have misspelled names, for example Application.BaseUrlDefult and Utilities.SetCCSInstanseClear/SetCCIInstanseClear. The misspellings make the code harder to search, read and extend. All call sites across the commands should use correctly spelled names, and behaviour should stay exactly the same: the same base URL, the same parameter clearing, the same type naming.

In this command the code builds its Rest client from Utilities.GetSavedApiKey() and Application.BaseUrlDefult. When the overwrite setting is "2" or "3" it clears the CCS instance parameters through Utilities.SetCCSInstanseClear. When the setting is "6" or "7" it clears the CCI ones through SetCCIInstanseClear. This happens in two places: inside the inner foreach and again before the element id goes into DoneReseted. Nothing is wrong with the logic. The cause is only the spelling of the declared members. The fix is to rename those declarations and move every caller to the new names in the same change. Keeping old-name aliases or obsolete wrappers would leave two spellings living side by side.

The renames reach into other commands as well. BaseUrlDefault is used for the Rest constructors and for building the document links. SetCCSInstance and SetCCIInstance need the same fix, and so do GenetarateFilnameParameters (renamed to GenerateTypeName), ReplaceIllegalCharactersFormName, GetQUAVOVEXDefalutParameters and the private CCS/CCI top-node and class-name helpers. Conditions, thresholds and call order have to stay untouched. String literals stay as they are, including the "ElementType.Catagory" token and the parameter names, because they are matched against data. A build that succeeds across the whole project is the main check. A test should pin down that the base URL value and the clear behaviour for overwrite values 2, 3, 6 and 7 do not change.